When the main menu opens, the daily bonus popup shows right away. Any other startup prompt, such as asking the player for a review, has to compete with it. Startup popups should appear one at a time, in order, so they never overlap or cover each other.

Right now the startup code calls DailyBonusController.display directly in two places. The first is when FirstDay is being set for the first time. The second is when the stored day of the month differs from today's. Because of those direct calls, the bonus popup opens the moment the check passes. Anything else that wants to prompt at startup, like a review request, would open in the same frame and collide with it. The comment about storing only the day is an existing quirk I'm leaving alone.

I'll queue these actions instead. Both display calls will go into a startupActions list. After the region ends, I'll run the review check, which probably queues its own action, and then call executeNextStartupAction. That function, and probably each popup's close path, still needs writing so it pops and runs the next entry. It also has to handle an empty list.

I prefer a queue to hard-coding "review after bonus" because more startup prompts can join later without rewiring. I need the list to exist and be empty before this code runs. A test should confirm that the bonus and the review appear one after the other and not together, and that nothing breaks when neither one is queued.